The CAD library's enum member names have been standardised. Entity types now read like `Point` and `Line`, operation modes like `Pan` and `None`, and the button layouts are `TinyCadButton` and `WideCadButton`. The mobile app screens still use the old, inconsistent names, so they no longer build against the library. Every screen needs to refer to the new names and keep its existing behaviour.

In this form, the entity-pick handler checks whether each non-null entity is `CadEntity.EntityType.POINT` before casting it for the by-reference comparison against the display rows. The designer code sets both `cadButtonControlRoad` and `cadButtonControlXSec` to `CadButtonType.Normal`. Those member names are part of a mixed set across the app (`POINT`, `CadPoint`, `L`, `PAN`, `Move`, `View`, `_3Buttons`, `OnlyButton`, `Bottom`), and the renamed library enums no longer fit it.

Here the point check becomes `EntityType.Point`. The two compact button strips, which sit at x 269 beside their CAD controls, become `TinyCadButton`, the same as the other narrow strips. One screen, whose strip was declared `PAN` and is 169 tall, maps to `WideCadButton` instead. I need to check that `Normal` really corresponds to the tiny layout and not the wide one, because the sizes of the other strips differ. I also need to confirm that the cast logic after the type check stays the same. There is nothing to unit-test beyond compiling. A quick look on a device should confirm that both button strips still render and that point picking still selects rows.